After I leave the SRS time page and come back to it, lane times sent by the device no longer show up. The page looks fine but stops updating. Lane times should keep arriving every time the page is shown again, not only the first time.

The page probably works like the data page did before. Its receive loop starts once, when the page is built, and runs until an end flag is set when the page disappears. Nothing starts it again when the page reappears, so after one trip away the page stops reading. The fix belongs in the page: start reading each time it appears and stop when it disappears. A loop that lives only in the constructor cannot come back. The data, map and plot pages had the same fault and were given the same treatment.

The test goes away and back with `TheApp.AwayAndBack()`. It then sends the lane line "L;7;21;1.0;0" and expects "21" in `Tot1`. Reading may resume only a little after the page is shown, so a line sent too early could be lost. The test therefore resends up to 50 times, 100 ms apart, before it asserts. This pins down that reading really restarts, rather than timing the restart.